Two bugs on the Fix-It viewer page. When sending feedback fails, the page shows nothing and the user gets no sign that the message never arrived. When the page opens with no cached steps, steps that arrive later never appear, because the view refresh does nothing while its list is empty. A failed send should show an error on the page, and steps should show even when the list starts empty.

The send callback subscribes to _messanger.SendMessage with empty handlers for next, error and completed. That keeps a failure away from Rx's default error path, but it also hides the failure from the user. The page already moves to a result state through SwitchToSendResultState, so in the error handler I call it with FixItFeedbackSendResult.Error. The next and completed handlers stay empty. I still need to check whether success reaches that state through some other route. A test should fail the send and assert that the page ends in the Error state.

UpdateCurrentView returns early when _internalSteps is empty. Otherwise it calls _dataLayer.GetFixItSteps with the DefectId and Lcid of the first cached step, so a view that starts empty can never fill. I could keep the data-layer call and take the defect and language from the activation parameters. Using _fixItHolder is simpler: it already holds the steps for the current activation, and it does not depend on the cache. The reconcile loop that walks backwards and replaces entries in place stays the same. I should confirm that _fixItHolder is never null when this method runs. A test should start with an empty list, add steps to the holder, and check that they appear.